When a new camera session or run starts, its shot counter starts over, so the next captured picture is saved under a file name that already exists in the save folder and silently replaces an earlier photo. Saving a capture must never overwrite a picture that is already there.

Right now SaveCapturedImage creates cameraSaveFolder, builds the path IMG_ plus the shot number padded to four digits with .JPG, and calls File.WriteAllBytes on it. That call replaces whatever file already has the name. The shot counter probably begins again when a camera arrives anew, so a second run writes over the first run's IMG files. I will keep the shot number as the starting point and step upward until I reach a name whose file does not exist. That way a fresh folder still gets the plain shot number. I considered adding a timestamp or a run prefix instead, but that would change the naming that other code and tests may depend on.

The loop assigns path inside its condition and has an empty body, and cameraLastImage still records the path that was actually used. A test should take a shot, reconnect the camera, and shoot again. It should then check that the two returned paths differ and that the first file's bytes are unchanged.